When a Preview (dry run) is in progress, automatic syncs requested during it are lost. A file save that comes due and a drive being plugged in both happen while the preview runs, and after it finishes neither change is synced. The saved document never reaches OneDrive, and the pairs on the stick are not copied until something else triggers a sync. I want every automatic sync requested during a preview, or during any other running sync, to go ahead once that run ends. Several such requests should combine so that none of them is dropped.

I see three places where automatic requests are lost. The periodic tick finds saves that are due, removes them from _changedAt, and then calls Sync only if the model is not Busy. So a save that comes due during a preview is removed from the queue and never synced. Inside Sync, a Busy call from an automatic trigger is stored in _pendingAuto, but the value is overwritten each time. The drive-connect request therefore replaces the save request, or the save request replaces it. The third loss is at the end of a dry run: that path sets LastPreview, raises the event and returns early, so it probably never reaches the code that replays _pendingAuto after a real run.

My fix is to let the tick always call Sync and let Sync's Busy branch do the queuing. That keeps one place responsible for deferral, instead of adding a separate holding list for due saves. The Busy branch merges a new request into any waiting one by taking the union of the pair ids. If either side is null, the result stays null, because null means every pair. The trigger kept is the latest one. Manual syncs are still dropped while busy, as before. In the preview-complete path I schedule the waiting request through Later(PendingDelay, ...) and clear _pendingAuto, matching what happens after a real run.

The test needs to hold a preview part-way through. I'll add a Looking hook to ModelPlatform, called from ExtraAttributes, which a sync probably calls for each file. The test blocks that hook on a ManualResetEventSlim. Just before holding the preview, I write a file in the save-synced folder; while it is held, I plug both sticks in and let the tick pass where the save comes due. Then I release the preview and check that the document copy and both stick copies all appear. That proves both the merging and the replay after the preview.